The wild-drop feature code is full of repeated downcasts of the reel engine to MultiSceneReelsEngine just to read InternalConfig, ReelConfig and IconAnimationHelper. This is noisy and brittle: if the engine were ever a different implementation, the `as` cast would give null and crash at runtime. The goal is to use the engine members directly, with no change in behaviour.

While building each dropped wild, the code creates an entity through _reelEngine.CreateEntity, which needs no cast. It then casts `_reelEngine as MultiSceneReelsEngine` three times to compute the Position from ReelsOffset and SymbolSizeByReel. It casts a fourth time to ask IconAnimationHelper for the "show" animation duration. In other files of the project the same kind of cleanup is happening. Casts to ReelsEngine, GameComponent, AbstractState, and numeric casts to long or UInt32 are being dropped because the shared engine, node and config types now expose these members and types directly. So I expect _reelEngine's declared type to already offer InternalConfig, ReelConfig and IconAnimationHelper. That is worth confirming before I drop the casts; if it doesn't, the code won't compile.

I'm choosing direct member access over caching a single cast local. A local would still hide a possible null and keep the dependency on the concrete class. The arithmetic stays the same: symbol width times reel index plus the X offset, and symbol height times line index plus the Y offset. The "show" duration still feeds the EmptyIntervalAction. There is one edge case. Before, a non-multi-scene engine would throw a NullReferenceException at the cast sites. Now it will read the values the interface provides. A test should check that a wild dropped at a known reel and line gets the same Position as before, and that the wave waits for the "show" animation duration.